The gap between a node box and where its connecting line starts is hard-coded as 4 pixels, and the pick distance for clicking a line is hard-coded as 5. The stub marks drawn at a node's edge also use a literal 5 for both their length and their spread. Each of these should be defined once in the canvas code so the look and the hit-testing can be tuned together without hunting for scattered literals.

Right now the view-info class works out LineToParentPos and LineToChildPos as Pos.X minus 4, or Pos.X plus Size.Width plus 4, at the vertical middle of the box. GetForwardLinePos repeats the same arithmetic for Side.Descendant and Side.Ancestor. The line hit test accepts a click when the perpendicular distance to the nearest point on the segment is less than 5. Because the 4 appears four times, it is easy to change one copy and miss another, and then lines would start at a different gap depending on which accessor was called. I am replacing those literals with Canvas.LineGap and Canvas.LineSelectDistance.

In the canvas drawing code I do the same for the stub marks, using StubXSize and StubYSize in place of the literal 5s. That covers the single stub, which is tilted up or down according to whether the node's MidY is greater or less than the Back node's, and the fanned stubs, which spread from minus to plus StubYSize. I put the constants on Canvas instead of keeping private ones in this class because the drawing and the geometry have to agree. I need to make sure LineGap and LineSelectDistance are declared so this class can reach them as static members.

Behaviour should not change if the constants take the old values of 4 and 5. A test should check that LineToParentPos matches GetForwardLinePos(Ancestor) and that LineToChildPos matches GetForwardLinePos(Descendant). It should also check that the hit test rejects a point exactly LineSelectDistance away, since the comparison is strictly less than.